Several local variables and parameters in the part database application have names that misdescribe what they hold, and a few string-building calls are needlessly wrapped. For example, where a part number is added to a PCB's BOM, the part-number lookup result is called a "datasheet" and the new BOM row is called "lines to move", though nothing moves. This misleads anyone tracing BOM inserts. The wanted outcome is names that match their contents and tidier string construction across the affected files, with the database requests and user-visible behaviour exactly the same.

In the branch that runs when there is no error, the code queries the PartNumber table for the "Part Number", "Value", "Short Description", "PCB_Footprint" and "ALT_SYMBOLS" columns of x_strPartNumber. It then builds an array of "Field=value" strings for a new BOM row and passes it to InsertInTable("BOM", ...) with write access. The row holds the selected PCB, Item Number 0, Quantity 1, the fetched value, description, footprint and alternate symbols, the new reference strNewRef, and fixed flags such as Modified=1 and Added=1. The logic is sound. The trouble is the names: PNDatasheet is a DataTable from a PartNumber query, not a datasheet, and strLinesToMove is a single row being inserted, not lines being moved. The second name reads as if it came from a different operation.

I'm renaming them to dtPartNumber and strNewBOMRow. The "dt" prefix says it is a DataTable, and "PartNumber" says which table it came from. strNewBOMRow says the array is one new row for the BOM table. Both are local, so every use is inside this block: the four Rows[0] lookups and the single InsertInTable call. Nothing outside the method needs to change.

The same cleanup applies elsewhere. In DeleteUser, OkCancel becomes dlgResult. In the add-field routine, bReturned becomes bCancelled, because the flag means the operation was abandoned. l_iIndexAttachedPN becomes l_iNbAttachedPN, because GetAttachedPN is compared as a count (> 1). The ReturnPNs parameter loses its misleading "str" prefix, since it is a SmartSqlList. I'm also replacing string.Format calls that have no placeholders with plain literals, dropping a redundant string.Format("{0}", ...), and removing a trailing + "". None of these alter the resulting strings.

Because this is behaviour-preserving, a test should pin down that adding a part number to a PCB still inserts exactly the same BOM row as before, with the same field order and values pulled from the PartNumber lookup. Likewise, the BOMorder insert and the Case update should still send identical request text. The project should build cleanly with no stale references to the old names.